Device notifications for a class stop for everyone as soon as one monitor instance unregisters its last callback for that class, even when another instance still listens for it. That instance then gets no further events, and its cached devices of that class are dropped. The decision to stop a class should consider every listener across all instances, not just the one unregistering. Unregistering device callbacks, stopping network status and handling adapter changes should also not corrupt shared state when they run at the same time as other operations.

The set of started device classes, RegisteredClasses, is static, so all instances share it. Yet UnregisterDeviceNotifications decides whether a class is still needed by scanning only `_callBacks`, which belongs to the instance. If two instances both register the same class and one of them unregisters, that instance sees no remaining listener of its own. It calls Stop on the class, removes it from RegisteredClasses and clears the matching entries from `_existingDevices`. The other instance still has a callback for that class, but the class is no longer monitored. Registration, on the other hand, already skips classes that are in the static list, so the second instance never restarts it.

The count of listeners per class has to live at the same level as RegisteredClasses, which means static. I'll add a static list that holds one Guid entry per registered callback and class. Registration appends the callback's class list to it. Unregistration removes one occurrence for each class the callback held, then checks whether any occurrence is left. I could have kept a static registry of instances and scanned each one's `_callBacks`, but that adds lifetime concerns and holds on to instances. A dictionary keyed by Guid with counts would also work. A plain list with Remove and Contains is shorter and easy to follow, and the number of classes is small. I'll keep `_callBacks` per instance, because it still maps each callback to the classes it asked for. I'll adjust its doc comment, since it no longer decides when a class has no listeners.

Duplicates need care. If one callback lists the same class twice, AddRange stores two entries, and the unregister loop walks the same stored list, so it removes two. The counts stay balanced. An unknown callback still returns without touching anything. I'll leave the inner lock around `_existingDevices.RemoveAll` where it is. Monitor locks are reentrant, so nesting it inside the outer lock is harmless.

Now that a static list is mutated from Unregister, the whole body must run under LockObject. Before, only the cache removal was locked. I need to confirm that LockObject is shared across instances, as the static state requires, and that the registration path around the AddRange call is also under the same lock. It probably is, judging by its structure, but it still needs a look.

The same check-then-act pattern exists in StopNetworkStatus. The Contains, Remove and Count == 0 test happen outside the lock, and only the Stop and Clear of `_existingNetworkAdapters` are inside it. I'll move the lock out so the whole sequence is atomic. OnAdapterChanged adds to, removes from and walks `_existingNetworkAdapters` with no lock at all, while StopNetworkStatus clears it under the lock. I'll wrap the switch in LockObject so the cache updates and the backwards RemoveAt loop for Unbind cannot interleave with a clear. The callback dispatch that follows stays outside the lock, so user code never runs while the lock is held.

Tests should cover these cases. Two instances register the same class, and the first one unregisters. The class must not be stopped and the second instance must keep receiving events. When the second instance unregisters too, Stop is called and its cached devices of that class are dropped. A callback registered with a duplicated class must stop that class only after it unregisters. A stress test that fires adapter changes while callbacks are added and removed should raise no collection-modified exceptions and should leave the adapter cache empty after the last StopNetworkStatus.